The constructors of Feature, IntegerFeature and HexSetting take their version string and min/max bounds by ref. So callers cannot pass literals or expressions and have to declare throwaway locals first. These read-only values should be passed as ordinary arguments so feature definitions can be written inline.

Today the Feature overloads take the version string as ref string version, and the bounds as ref double Min and ref double Max. IntegerFeature takes ref int Min, ref int Max and ref string ver, and HexSetting takes ref string ver. Judging by how the fields are set, the constructors probably only read these values into MinValue, MaxValue and MinVersion and never write back, so ref buys nothing. It forces every call site to hold an assignable variable and to write the ref keyword. It also suggests, wrongly, that the constructor might change the caller's data. Changing the parameters to plain by-value keeps the same overload shapes and argument order, so overload resolution among these constructors stays as it is. I could add new by-value overloads next to the ref ones instead, but that doubles the surface for no reason.

Every call site that passes ref arguments stops compiling. Those calls have to drop the keyword, and the temporary locals that only existed to feed these constructors can become literals. That work sits in other files I still need to go through. A test should build each overload with literal arguments and check that Command, Value, MinValue, MaxValue and MinVersion come out as before.